When the Awkward Silence modifier is removed from an encounter actor, nothing is narrated and no icon appears. Every other modifier gets a removal line. The player should see the message that the actor finally said something funny and is no longer feeling awkward, so the status change is visible.

Right now the Awkward_Silence case in the removal narration builds an NPCMessage with the "finally said something funny" text. It then returns straight out of the method, so the message is never queued. Whatever the method does after the switch is skipped for this modifier too. The existing comment says this leaves the added event component unused. The removal path also skips ShowIcon for Awkward_Silence. Between the two, the removal is completely silent.

The fix is to make this case behave like its neighbours: add the message to dialouge and break instead of returning, so the shared tail of the method runs. I'm leaving the ShowIcon exclusion in place on purpose. The narration is what displays the icon for this modifier, and showing it in both places would probably duplicate it, so I'll update that comment to say so.

A test should remove Awkward_Silence and check two things: exactly one removal message is narrated, with the "no longer feeling awkward" text, and the icon shows only once.